Stopping and restarting the microreader client in quick succession can leave the old monitor thread running, because the new start clears the stop signal before the old thread has seen it. Two monitors then connect to the server together, both process incoming lines, and the stale one can report the connection as lost even though the new one is fine. After any Close followed by Open, exactly one monitor should be alive, and a replaced monitor should exit quietly without touching the connection state.

Right now Open and Close coordinate with the monitor through a single volatile _stop flag. Close takes _thread and clears the field, sets it, and closes the current TcpClient under _lock. Open sets it back to false before starting a new thread. If Open runs before the old thread gets back to one of its _stop checks, perhaps while it is still connecting or sleeping between reconnect attempts, that thread sees _stop as false and keeps looping. The flag describes the client as a whole, not any one thread, so it cannot tell a stale thread to stop.

Rather than adding a per-thread token or generation counter, I can use the _thread field itself. A Running check compares _thread with Thread.CurrentThread, and every place that read _stop reads that instead. Close sets _thread to null, and a later Open sets it to a different thread, so either way the old monitor is no longer Running. I make _thread volatile because the monitor reads it outside the lock. I also drop _stop entirely so nothing else can rely on it.

The check inside the lock, just before _client is assigned, matters most. It stops a stale thread from installing its own TcpClient over the one the new monitor is using, which Close would then fail to close. The check after the read loop makes a replaced thread break out before SetConnected(false), so no false disconnect is reported. A test should call Close and then Open at once while the old thread is mid-connect or mid-sleep. It should confirm that the old thread ends, that only one connection reaches the server, and that no stray disconnected notification arrives.